The schema's enumerations now use different member names, for example for irrigation sources, irrigation methods, pasture types and stone depth. The irrigation nutrient code still refers to the old irrigation source names and no longer builds against the current schema. It should use the current names and keep its behaviour. Automated sources should still take their concentrations from the supplied list. The default concentration values should stay the same. A zero nitrogen concentration should still fall back to the same default. Until this is fixed, irrigation nutrient budgets cannot be calculated at all.

Today the irrigation constructor decides where concentrations come from by checking `_source` against Automated_Humatec, Automated_IrricaN and Automated_user_supplied. For those three it builds a CompositeNutrient from the supplied `ListOfNutrients`. Every other source uses the built-in defaults. It then reads the N value from the list. If that value is zero, it falls back to the N entry of `GetDefaultConcentration(DAIRY_FARM_EFFLUENT)`. The static `_defaultConcentration` table holds three entries. Two of them share the outwash-like values (11, 2.1, 13.1, …) and the dairy effluent entry holds (2.5, 0.1, 1.6, …). `GetDefaultConcentration` special-cases Automated_Humatec to return a clone of the dairy effluent entry. Otherwise it indexes the table, which throws KeyNotFoundException for any source the table does not hold.

The problem is that `TalbeVio.Schema.IrrSourceEnum` no longer has those members. The schema now names sources Computerdefault, Blockspecific, Borderdykeoutwash, Recycledborderdykeoutwash and Overseerdefaultfixed. Every reference here fails to compile. The same thing is happening across the block object model with other enums: AnimalSourceEnum, PastureTypeEnum, IrrigationMethodEnum, DepthLayersEnum, NImmobPotentialEnum and MonthEnum. So this file is one part of a wider move to the new names.

I'm mapping each old member onto its counterpart in place rather than adding an alias layer or a translation dictionary. A shim would keep the old vocabulary alive next to the new one and hide mismatches. It would also diverge from the other files, which are being renamed directly. The mapping is:
- Automated_Humatec becomes Computerdefault.
- Automated_IrricaN becomes Blockspecific, and Automated_user_supplied also maps to Blockspecific.
- DAIRY_FARM_EFFLUENT becomes Overseerdefaultfixed.
- DAIRYFLECK_EFFLUENT becomes Borderdykeoutwash.
- APPLIED_DIRECTLY becomes Recycledborderdykeoutwash.

All numeric values in the table stay exactly as they are. So do the `_outwashIrrConcDef` constant and the Clone-on-return behaviour. This keeps the change purely about names.

Because two old automated sources collapse onto Blockspecific, the constructor's condition effectively covers only Computerdefault and Blockspecific under the new naming. Whether any other current member should also take concentrations from the input list still needs a look against the schema. The cut-and-carry code treats Blockspecific and Computerdefault as the sources whose block concentrations are copied into the budget, which is consistent with this. The lookup edge case is unchanged. Sources that are neither Computerdefault nor a table key still throw from `GetDefaultConcentration`. The nitrogen fallback only helps if Overseerdefaultfixed stays in the table, and it does. The comments still mention Automated_Humatec and dairy farm effluent, so they will read against the old names.

Beyond this file, the crop, cut-and-carry and pastoral classes need the same treatment. Examples are PastureTypeEnum.Ryegrasswhiteclover, IrrigationMethodEnum.Centrepivotlateral and Floodborderdyke, DepthLayersEnum.Undefined and Item0608m, and NImmobPotentialEnum.Higher and None. Anything else that switches on IrrSourceEnum should be searched for as well, including serialisation or input-mapping code. It probably relies on the same members.

Tests should pin down the following:
- `GetDefaultConcentration(Overseerdefaultfixed)` returns 2.5 N and the rest of its values unchanged.
- `Borderdykeoutwash` and `Recycledborderdykeoutwash` return the outwash set.
- `Computerdefault` returns a value equal to the Overseerdefaultfixed entry, and mutating that result leaves the table untouched.
- A constructor run with a zero N concentration falls back to 2.5.
- A Blockspecific or Computerdefault source uses the supplied nutrient list.
- A source absent from the table still throws KeyNotFoundException.